The routine that persists the current account's progress and settings is called save.bk, which tells a reader nothing about what it does. Callers across the game, such as the in-game menu's sound and hints switches, are hard to follow. It needs a descriptive name, with every call site following it.

In this menu handler, when the player taps a settings switcher (the one before sound, "vars.nw_menu_switcher_sound", and "vars.nw_menu_switcher_hints"), the code flips the relevant status in vars and then calls save.bk() to persist it. Victory, hero level-up, unit upgrade, commander, account creation and end-of-game handlers call the same save.bk. Nothing about "bk" says it writes the account's state, so I want it renamed to account_save, which sits naturally beside the existing accounts_load.

This is purely a rename. The body of the save method and the toggling logic stay as they are. Because the method is public static and called from many classes, every caller must switch in the same change or the build breaks. A leftover reference would fail to compile rather than misbehave, so a clean build is the main check. Other short names like main_start.t and the language and credits handlers get the same treatment. I'm not adding forwarding aliases.